Adding a MetaBank V record to the database fails today. The INSERT that the table class builds is not valid SQL. The column names go out still wrapped in curly braces and run together with no separators. The record's own ID column is missing from the list. Only the office ID is supplied as a value, and a stray trailing comma sits before the closing parenthesis. Add should write every field of the record, including its ID, so that V records are actually stored. The sibling record tables have the same defect and need the same repair.

Right now Add in the V-record table starts an INSERT into [INT_METABANK_V_RECORD] and appends each column as a brace-wrapped token such as {PROCSTAT}{PROCDTE}{OFFICEID}. Nothing ever turns those tokens into a real column list, so the text goes to ExecuteNonQuery exactly like that. After ") VALUES (" the only value appended is the quoted OfficeID followed by ", ". The statement therefore closes with a dangling comma. It also has one value against many columns, and the column list isn't valid syntax. Every call has to fail at the server.

To fix it I keep the brace tokens and run one pass of replacements on the builder once the last column is in. "}{" becomes "], [", and any remaining "{" and "}" become brackets. That gives a bracketed, comma-separated list. Doing it on the whole builder is fine because the table name is already bracketed and contains no braces. I also add the record's ID column at the front of the list, since the record carries an IntMetabankVRecordID that has to be stored. I'm staying with the string-built approach the class already uses rather than reworking it. The sibling tables (Refundo 9, MetaBank X and G) are written the same way, and I want them to come out consistent. The G table's ID column, INT_METABANK_FILERESPONSE_RECORDID, and the X table's INT_METBANK_X_RECORDID have unclear names. They still need checking against the schema.

For the values I append one quoted entry per column, in the same order as the column list. Every entry ends in ", ", and at the end I cut two characters off the builder's length before adding the closing parenthesis. That keeps each line the same shape and avoids tracking which entry is last. String properties go through ?.Replace("'", "''") so embedded apostrophes are doubled. A null string interpolates as empty, so it lands as '' rather than NULL. That is worth a look for the optional fields. Dates use the yyyy-MM-ddTHH:mm:ss format. If any of them are nullable, a missing date would also become ''. The server may reject or misread that, so the property types need a look. IDs go through ToString.

The thing most likely to go wrong is order and count. The column list covers the original block between OFFICEID and UPDINT, so the value lines must follow that exact sequence. That means Type, then the original batch fields, EpsIdentifier, ProcessedDatetime, NumberOfErrors, RecordSummary, ErrorSummary, XMLResponse, and then the audit fields and Notes. A single skipped or swapped property would fail or, worse, silently store data in the wrong column. The sibling classes get the same treatment with their own properties, plus any other table classes built this way that aren't covered here.

A test should capture the generated SQL for a record whose strings contain apostrophes, with some nulls and known dates. It should check several things. The column list is bracketed and comma-separated and starts with the ID column. The number of values equals the number of columns. No ", )" remains. Apostrophes come out doubled. Dates render in the expected format. Ideally an integration test inserts a row and reads it back field by field.